On the contact search page, once a search returns more results than fit on one page, scrolling to the bottom of the results never brings up the rest. Reaching the end of the list should load the next page of the current search, so every match can be reached. The page should also open without failing when the list that launched it has not loaded yet.

Right now the search bar's callback calls LoadData(DirectionEnum.Bottom, text, zero) with the typed text, but nothing remembers that text. When the item-appearing handler sees the last item (item.Index == count && !Busy), it calls the plain LoadData(), which probably requests the unfiltered next page. The search is lost, so the results stop at the first page. My fix is to store the text in SearchText inside the callback, so it is set at the moment the search runs, and have the end-of-list handler call LoadData(DirectionEnum.Bottom, SearchText). When the bar goes back to the original list through SwitchToOriginalList, I clear SearchText so normal paging goes back to loading unfiltered pages. I still need to check that LoadData treats a null text as "no filter".

While I am in the constructor, PageIndex = contactSearch.PageIndex throws if the opening list is null. Defaulting to 0 makes paging start from the beginning in that case. The test should add more visitors than one page holds, search for "visitor", check that "Visitor 20" appears, scroll the list to its end, and wait for "Visitor 25". Then it cleans up the extra people.